The export-to-MDTools test no longer checks what a user actually gets. It calls the dialog's setup, then runs the library populator itself on a fixed file under AppData, with a connection string the test builds by hand. So the Export button, the design and constraint pages, the save dialog and the chosen path are never exercised. Envelope ports that carry a cavity are not covered either. I want a test that drives Export the way a user does and checks that the saved file holds each port's cavity completed from the shipped inch library, along with its face, the net, the drills and the material sections.

Today the test builds a `ManifoldDrawing("D03")` with two valves inside an envelope. It calls `ShowExportToMDTools` while the drawing answers dialogs, then stops the host. After that it does the MDTools step on its own: it points at "_Rev1.xml" in the ApplicationData folder and builds the ACE connection string itself, then calls `XmlDataPopulator.AddDataToPartialXml`. Last, it renames a footprint to D05 to see the failure message. Everything past the partial XML is the test's own wiring, not the button's. If the button used a different path or connection string, or skipped the populator, the test would still pass.

The behaviour that matters is the Export button end to end. A user fills the design page: wall thickness, clearance, slenderness, blank material, cross-drill and drill-diameter choices. They set which faces may hold ports, press Export, answer the save dialog, and expect the chosen file to be complete. To test that, I put the `ExportToMDTools` control docked in a real form, show it, and feed it typed lines ("set …", "click …", "choose …") through a second host. The save dialog goes through the same reader by attaching `HostDialogs.Dialogs` to `Typed.ReadLine`. The file name typed is the drawing's `XmlPath`, so I read back exactly what the button wrote. Detaching the dialogs and stopping the host go in a `Finally` block, so a failing step cannot leave later tests with a live host or hooked dialogs.

The drawing needs envelope ports with a cavity, not valves with D03 cavities. The drawing helper has to accept no valve cavity and a port cavity of SAE-6. It draws the envelope with the core's Env across a single hose, so Env splits the hose at the edges and places the ports the user names P1 and P2. That helper change lives elsewhere. It relies on the inserted port carrying a CavityName in its model data, which the library-explorer test now also asserts as "SAE-6".

I could keep calling the populator directly and only swap the drawing. But that keeps the gap: the button's own path and connection string would stay untested. Dropping the D05 case loses the check that a missing library cavity is reported by name. It is probably worth its own test, and whether another test already covers it still needs a look.

The checks need care. First, nothing typed may produce a "message:" or "error:" line in the host output, since a silent message box would hide a broken step. For the footprints, the test reads Component_ID, Footprint_Name and Placement_Option together: "P1 SAE-6 8" and "P2 SAE-6 16". That pins the face each port was kept to, not just its cavity.

For each port, the test pins the library's steps "1|0", "0.563|0.04" and "0.438|0.71", the first machining row "Drill DR-7/16", and a single thread of size "9/16-18". It also pins one net named NET-1 between the two ports, three Drill elements and two XSection elements. Together these show that the button merged the library's drill and material sections and did not just copy the partial XML.